The animated picture control in the WinControl library is misspelled. It is called "Gix" where "Gif" is meant, both as the control type and as its image property, so every form that uses it carries the typo. The hit-test constant WM_NCHITTEST is also misspelled as WM_NCHITTESY in two places. The names should be spelled correctly so the API reads as intended and is easy to find. Behaviour must not change.

The control subclasses PictureBox. While IsRunning is set, it steps through frames of an image every 100 ms and draws each one centred. It can take the frames from an animated image's time dimension, or cut the image into CutNumber strips. The class, its image property, its backing field and its constructor all use "Gix" instead of "Gif". That looks like a plain typo, since the doc comment describes an animated image. I am renaming everything to GifPictureBox, GifImage and _gifImage instead of adding aliases. An obsolete forwarding property would keep the wrong name alive, and the designer would keep serialising it.

The rename breaks every consumer. The loading form here needs its field declaration, constructor call and GifImage assignment updated. The Update form's designer file needs the same three edits. Other users of the control and of the property still need a search. The WM_NCHITTESY constant gets the same treatment in the Update form and in the WinControl form. Its value, 0x0084, and the bodies of the switch cases that use it stay as they are; only the case labels take the new name. A test should check that both designer forms build and load. It should also check that the loading animation still plays with CutNumber 6 and the UpdateLoading resource.